Asking for more hints than a piece can offer makes ShowHints loop forever, which hangs the game. The tutorial guards against this by capping the count itself. Asking for too many hints should simply show as many as can be found. The screenshot path should also stop leaking its render target, and should not leave the device pointed at it when something fails.

ShowHints runs an outer do-while that repeats until hintPieces.Count reaches max. Each round draws random paths and rejects any whose first step is a rotation, that overlaps a hint already shown, or that matches the rotation of a single hint already shown. When fewer acceptable paths exist than max, for example an O piece or a T on the full board, no round can ever add enough, so the outer loop never ends. The tutorial works around this by clamping with a LINQ count of distinct start rotations. I'd rather fix the method than have every caller predict its limits. A round that comes up short still deserves more tries, because the draws are random. So I cap the outer loop at one round per path in tetrominoSelection.Paths, counted with a rounds variable. I also correct the inner-loop comment: step counts rejections since the last accepted hint, not in total. After that the tutorial can pass hints straight through and drop its System.Linq import. A test should ask for Paths.Count + 1 hints and assert the count lands between 1 and Paths.Count.

In the screenshot code, renderTarget is set to null without being disposed, so I dispose it first. On the exception path the device may still have that target bound, so I reset it with SetRenderTarget(null) before hiding the progress indicator.